The headless start can play the first scene and press Play, but it never quits the way Unity does, and it keeps no data between starts. So nobody can check that what the player picks up is saved when the game closes and is there again on the next launch. The startup test also stops at "the scenes loaded". It does not check that the world then shows only the HUD, with the main screen and the map's windows closed. I want both covered. Saves should go to a folder that can be reused across starts, and for the console run that folder should be settable as a second argument.

Right now `FromTheFirstScene` builds a `Host` with no arguments, loads `Host.FirstScene` and runs one frame. The single startup test then clicks Play inline: it pulls `_playButton` off the resolved `MainScreenWindow` by reflection, sends it a pointer click and runs one more frame. After that it only asserts that the loaded scenes go first scene, "Scene", "GameScene", and that nothing logged starts with "Exception". It never asks what is on screen afterwards, and nothing in it touches saving. So a world that loads with the main screen still stacked over it passes. So does a game that loses the player's backpack on quit.

The second gap exists because the host has nowhere durable to put data. It gets fixed in the host: a `Host` should take an optional folder and point `PlayerPrefs` and the cloud storage client at it. With no folder, data stays in memory, which keeps every existing test isolated. The host should also be able to leave as Unity does, meaning pause, then quit, then write the data. On the test side, `FromTheFirstScene` takes an optional data string and passes it through. The Play click moves into a small `Play(host)` helper, because both the extended test and the new one need it. The console `Program` should read a second argument as the data folder, default to a "saves" folder beside the start, and quit after its frames.

For the first test, after Play I assert that `windows.Current` is a `HudPanelManager`. I also assert that none of `MainScreenWindowManager`, `CalcTotal` or `FloatObjectManager` is still open. That pins down "the world shows the HUD alone" without depending on the order in which they closed.

The persistence test should look like a real session, not a direct write into prefs. Writing a value and reading it back in memory would skip both the quit order and the round trip through the folder. So the test creates a random folder under the temp path, starts, and presses Play. It then reuses the stone pile from the pickup tests and presses the HUD's action button. That pile setup has to become a shared, scene-taking `StonePileInReach` in `PickupTests`, and the existing pickup test keeps calling it. Next the test lays a large ground collider and holds "Vertical" at 1 for 30 frames. It checks that the backpack's `PlayerContainer` counts 3 "stone", then quits. Walking probably depends on the body staying level on the ground, and the leaning-body movement test covers that separately.

Edge cases: the input axis must go back to 0 in a `finally`, or a failure would leave later tests walking. The folder must be deleted in a `finally` too. `EngineLoop.Reset()` has to run between the two starts so the second one is fresh and only the folder carries over. The GameScene probably also needs more blank scene objects to load without exceptions, such as the music player with its two channels, the sky manager, and the player's enemy target. Those belong in `SceneObjects`, though which of them the load actually needs still deserves a look.

On the second start I press Play again. Then I read the save through `PlayerManager.LoadData()`, take the single container whose `U` is "backpack", and assert its first cell is ("stone", 3). Reading the record the world loads the player's things from pins down what was written, independent of how the UI rebuilds the backpack. It fails if the quit path doesn't flush, if the folder isn't reused, or if the pickup was never persisted.